The two request-body builders, GetValidateBody and GetAuthenticateBody, hash the password through a throwaway temporary string that is cleared, filled, and then copied into strHash. The extra variable and the redundant assignments make both methods harder to read than they should be. Simplify them so the hex digest is built directly. The request bodies they produce must stay exactly the same.

Both methods declare strTmp and set it to "" twice. They compute an MD5 of the UTF-8 bytes of m_password into a byte array named tmp and append each byte as two lowercase hex digits to strTmp. Only then do they copy the result into strHash, which feeds the JSON string. The intermediate is pure noise. I'll drop strTmp, build the digest straight into strHash, and rename the byte array to hash so its role is clear. I'm keeping the string concatenation in the loop and not switching to a StringBuilder or BitConverter. With only 16 bytes, that would be a bigger change than this cleanup needs, and BitConverter would bring dashes and uppercase that I'd have to undo.

The format string "{0:x2}" and the JSON assembly stay as they are, so the output does not change, including for an empty password. The same pattern of a needless local appears in the GetNumberString helpers elsewhere, where chars is only an alias for str, and those get the same treatment. A test should pin the exact body string for a known password in both methods, so the lowercase 32-character digest and the surrounding JSON stay byte-for-byte identical.